Several abilities decide what to do by comparing the Lucas state or a boost ID against bare numbers such as 100, 17 or 2001001. It is unclear which state or item those numbers mean, and they silently break if the enums are renumbered. The checks should be written against the named states and item types.

In FanAbility, a fan hit adds the FanView to m_lucasModel.FanViews only if the type is Fan, the state is not Rush, and (int)m_lucasModel.State is below 100. The 100 is a magic threshold. The comment says "any state numbered 100 or above," which tells a reader nothing about what those states are. I want to compare against LucasStates.PrepareFeverTime directly, since that is probably the first fever or theme state. Enum comparison in C# works on the underlying values, so the behaviour holds only if PrepareFeverTime really sits at 100. I need to confirm that in the enum before relying on it. Otherwise the set of states that accept fans shifts.

SpringAbility has the same threshold and gets the same treatment. TimelyPrepareThemeAbility's 17 becomes LucasStates.Dying. The shield, super-shoe and transform boost IDs become ItemTypes casts, and their values must match the old literals. A test should check, for the states just below and at the boundary, that a fan is added before PrepareFeverTime and skipped from it upward, and that Rush is still excluded.